A camera that does not support a setting makes the setter throw NotImplementedException. Today the Binning and ExposureSequenceList setters, and probably the ColorSaturation setter too, mark such a setting as not implemented but still keep the rejected value. A ColorSaturation write that fails with some other error may not be reported at all. An unsupported write should leave the cached value as the camera holds it and mark the setting NotImplemented. Any other failure should be logged and rethrown. Tests should be able to check both outcomes.

The test helper FailingDevice sits in front of a property's device field. It answers one named member, such as "set_Gain", with an IOException("camera link lost"), and every other call passes through to the real camera. That is enough to test that a failed write is rethrown and leaves Current unchanged. It is not enough to test the unsupported path. In the property setters, a NotImplementedException from the device sets NotImplemented = true and then falls through to base.Current = value, so the rejected value is cached. For ColorSaturation, a non-range error seems to get through without being rethrown, probably for the same fall-through reason.

I will give FailingDevice an optional Exception and pass it through Break as an optional parameter. A null value keeps the IOException, so existing callers keep working unchanged. Invoke returns the stored error. In the setters, the NotImplemented branches return early. ColorSaturation also logs any other exception and rethrows it. The shared Fails helper gains an unsupported flag. When the flag is set, it breaks the setter with a NotImplementedException and expects the write not to throw. In both cases it asserts that Current is unchanged and that NotImplemented equals the flag. I will add unsupported cases for Binning, ExposureSequenceList and ColorSaturation, and a failing case for ColorSaturation.